Cached user and office lists can get stuck empty. If the first load returns nothing or fails, the empty list stays cached for the rest of the session and is never fetched again, so users and offices stay missing until restart. A failed or empty-result load should not be kept, so the next access asks the server again.

Today the `_dsUser` and `_dsOffice` getters assign a fresh empty typed dataset to the cache field before calling `Select("")`. If `Select` returns null, that empty set stays cached. If it throws, the field is already non-null, so every later read returns the empty set and never retries. The cause is the early assignment. The fix is to build the dataset in a local, merge into it, and publish it to the field only after a non-null result has been merged. When the result is null, I return the empty local so callers still get a usable empty set instead of null, but I don't cache it. An exception now propagates and leaves the field null, so the next read tries again.

The same pattern exists in the unit cache and the schedule config cache, and those get the same local-then-assign shape. Concurrent first access is probably still racy, and this change does not try to address that.

Tests should pin down three cases. A null `Select` result gives an empty set and a second `Select` call on the next read. A throwing `Select` leaves the cache unset. A successful load calls `Select` only once.